In the print-job logging code, the loop that builds the latest-events summary names its variable `event1`. The name is unclear, close to a keyword, and says nothing about what it holds. It should read as a print job event, in line with the naming cleanup across the monitor, and behaviour must not change.

The method builds `latestEventsWithInfo` by starting with the event count and an opening bracket. It then walks `printJobInfo.LatestPrintJobEvents`, falling back to an empty sequence when the collection is null, and appends each string followed by a comma. The loop variable is `event1`, probably named that way to dodge the `event` keyword. The name tells a reader nothing. I want to rename it to `printJobEvent`, which says what it holds and avoids the keyword without a numeric suffix. I'm not using `@event`, because that reads worse. Related renames elsewhere, such as `isPrinterReachable` and `toastInvokeResponse`, follow the same goal.

This is a pure rename, scoped to the loop, so nothing else has to change. The output string stays byte-for-byte identical, including the trailing comma and the missing closing bracket. One thing stays as it is: `Count()` is called on the collection before the null fallback. A test should pin down the formatted string for a few events and for an empty list.